When a preset report period is chosen, the date and time pickers are refilled with the new range while they are still enabled, so the refill probably behaves like a user edit of the dates. Choosing a preset should set the pickers quietly and leave them locked.

In the period handler, after FilesWork.SaveCurrentDaldarenSettings, any cbPeriod index other than 5 makes the pickers show the preset range. The code pins dtpDateFrom and dtpDateTo by setting MinDate and MaxDate from CurrReportParams.DateFrom and DateTo, sets the Value of all four pickers, and only then disables them. During all of that the pickers are still enabled. Any change handler that treats an enabled picker as user input, for example one that switches to the custom period or refreshes the report, probably runs several times in the middle of the update.

The smallest fix is to disable all four pickers first and then set the bounds and values. Handlers that check Enabled will then ignore these changes. I prefer this to unhooking and rehooking the events, because the Enabled state is already the signal for a user edit. The index 5 branch still needs a look, to confirm it re-enables the pickers before the user types. A test should pick a preset and check three things: the pickers are disabled and show CurrReportParams' dates, cbPeriod keeps the preset, and DaldarenDSNeedsFill is true.